The paging data-source view has several robustness problems. Reading an item or fetching the requested field schema throws a null reference when no live consumer is attached, for example after the consumer has been collected. MoveCurrentTo behaves differently from MoveCurrentToPosition: when the item is missing it silently resets the current position without raising currency events. A change to the sort descriptions forces a full refresh instead of the sort-specific handling. Make these paths tolerate a missing consumer, make currency changes behave the same whichever entry point is used, and have sort changes follow their dedicated handling.

The item indexer updates the underlying virtual source's FirstVisibleIndexRequested and LastVisibleIndexRequested on every read that finds a dynamic data item. To do that it casts _currentConsumer.Target straight to IAsyncPagingDataSourceConsumer and calls GetFirstVisibleIndex. If the weak reference's target is gone, that dereferences null inside a plain item read. The schema code has the same problem: it calls this.CurrentConsumer.GetRequestedFieldNamesAndTypes() with no check. I want both places to read CurrentConsumer once into a local and act only when it is non-null. In the indexer that means skipping the visible-window update but still returning the item. In the schema path a null result already leads to PropertiesRequested staying null, so passing null through that existing branch needs no new handling. The last visible index stays clamped to Count - 1, as now.

MoveCurrentTo currently writes _currentPosition = -1 before anything else. On a hit it raises CurrentChanging, sets the index and raises CurrentChanged, but it ignores any cancellation and duplicates what MoveCurrentToPosition should own. On a miss it changes position with no events at all. Rather than patching those branches one by one, I'll look the item up with IndexOf once and hand the index to MoveCurrentToPosition. On a miss I'll call MoveCurrentToPosition(-1) and return false. That way event raising, cancellation and bounds rules live in one place. I still need to check that MoveCurrentToPosition accepts -1 and how it handles a cancelled CurrentChanging, because MoveCurrentTo now inherits its return value and its behaviour.

OnSortDescriptionsCollectionChanged calls RefreshPrivate when refresh isn't deferred. I'll route it to ProcessSortDescriptionsCollectionChanged so sort changes go through the sort-specific handling. I need to confirm that handler exists in this class and that the deferred path, which sets _sortDescriptionsChangedWhileDeferred, ends up calling the same logic when the deferral ends. Otherwise the two paths would disagree.

Tests should pin these down. Reading an item and building the schema with no live consumer must not throw, and the indexer must still return the item. MoveCurrentTo on a present item must raise CurrentChanging and CurrentChanged and land on the item's index. MoveCurrentTo on an absent item must return false, leave the position at -1 and raise the same events MoveCurrentToPosition(-1) raises. A sort description change outside a deferral must apply the new sort.